The staff form's list-refresh method is called `Bin`, and that name says nothing about what it does. It reloads the handler (经手人) grid after load, add, update and delete. Several sibling forms use the same unclear name or others like it. The refresh routines should carry descriptive, consistent names across the forms so maintainers can tell at a glance what each one does.

In the staff form, `Bin` reads the staff table through `new Staff().GetStaffList("")`, clears `dataGridView1`, and refills it. It runs from `FormStaff_Load` and again after each add, update and delete handler, including after the "添加失败"/"修改失败"/"删除失败" messages. The name is unclear and reads like "binary" or "bin". I'm renaming it `BindList` so it says it binds the list. The supply, brand and goods forms get the same name, and `goodssize` in the period-goods form does too, which gives one shared convention. For the tree-based class form, `BindTree` fits better than a list name.

This is a pure rename with no behaviour change. Every call site in this file has to be updated: the load handler and the three mutation handlers. The method is private, so nothing outside the class should reference it. In the goods form it is passed as a `GoodsHdel` delegate, so those subscriptions need the new name as well. A build that succeeds, plus a quick check that each form still refreshes after an edit, covers it.